The same helper for building an FPHitBox from left, top, right and bottom exists in several places under different names. Players has a public Box. The enemy templates have EnemyBox, the effect templates have EffectHitBox, and the traversal templates have TraversalBox. They do not quite agree: the effects one leaves visible unset and cannot disable a box. The projectile templates also pull in Players only to reach Box. I want one shared way to build a hit box that every template and the player setup use. Then boxes are made the same way everywhere and the definitions cannot drift apart.

Right now every file that sets up hit boxes carries its own small builder. Players.Box and Templates.EnemyBox are identical: they take the four edges plus an optional enabled flag that defaults to true, and they set visible to true. TraversalBox has no enabled parameter but sets both enabled and visible. EffectHitBox sets enabled but never sets visible. The projectile templates (BoostFireball, MillaShield, ProjectileBasic and others) have no builder of their own and import Players statically just to call Box. So where a box is defined depends on which file you are in. Box coming from the player class makes the templates depend on it for no real reason.

I'll replace all four with a single HitBox helper. The templates already import Build statically, so placing it there lets every template call it with no new import. That lets me drop the using static Players line from the projectile file. I'd rather not promote Players.Box to the shared one, because the templates should not reach into the player setup for a generic utility. I also don't want to keep four wrappers that merely forward, because that leaves the drift in place. The player calls switch from Box to HitBox. Whether Players already imports Build statically still needs a look; if it doesn't, it needs that import.

HitBox has to keep the optional enabled argument with a default of true. Every player's hbAttack is built with enabled false, and TowerCannon and Torcher pass a block box as a separate argument, so those call sites must keep their exact meaning. The one real behaviour question is visible. Three of the old helpers set it to true, but EffectHitBox did not, so Explosion, Debris and Glass would start getting visible boxes if HitBox sets it. I think that is what we want for consistency, since it is probably only a debug-drawing flag. I should still confirm that nothing in those effect scripts reads visible for anything else. Further files probably have their own local helpers too, and they should move to HitBox in the same pass, so nothing is left calling a removed name.

A test should build a few prefabs and check the resulting boxes. A player's hbAttack should have the given edges with enabled false while hbTouch and hbHurt are enabled. The TowerCannon weakpoint and block should come out with their coordinates unchanged. The ladder's ladderDimensions and an effect's hbTouch should be enabled. All of them should agree on visible.